At the end of a match the winner's celebration is supposed to fire again after a short delay, but the delayed trigger never happens. The end-screen fade also runs at an uneven, too-fast rate, unlike a steady per-second speed. And choosing to continue when no team data is present throws instead of carrying on. The end screen should replay the winner animation two seconds in, fade at a steady rate that does not depend on how many GUI events arrive, and cope with missing team data.

In the score comparison, EndGameScript calls Invoke with strings like "PlayWinnerAnim(redPlayer)". Unity's Invoke takes only the name of a parameterless method, so a string with an argument in it matches nothing and the delayed Winner trigger never fires. Only the immediate PlayWinnerAnim call has any effect. I can keep the Invoke pattern by giving it two small parameterless methods, one per colour, that forward to PlayWinnerAnim with redPlayer or bluePlayer. A coroutine with a delay would also work, but two thin wrappers are the smaller change and keep the timing as written. The immediate calls stay, so the trigger is set at once and again after two seconds.

OnGUI advances alpha by fadeDir * FADE_SPEED * Time.deltaTime on every call. Unity calls OnGUI for several events per frame (layout, repaint, input), so the fade moves more than once per frame and its speed depends on event traffic. Limiting the increment to EventType.Repaint makes it advance once per frame. The clamp can keep running on every call because it is harmless. The same fade code sits in CountDownClock, LogoSelect and PlayIntro, so they need the same guard. In LogoSelect, beginFade should then return 1 / FADE_SPEED, the time the fade takes, instead of the speed.

BothSelected reads teamData.blueFinalScore with no check, so a null teamData throws a NullReferenceException. Adding a null check to both comparisons skips the team reshuffle when data is missing. A tie already skips both branches. What the rest of the method does in that case still needs a look.

Tests should check that the Winner trigger is set again about two seconds after the result, that a fade from 0 to 1 takes about 1 / FADE_SPEED seconds, and that BothSelected with no teamData does not throw.